The invoice print routine for the receipt printer carries dead code that makes it harder to read and maintain. It allocates a 9999-element line array only to replace it right away. It declares a line counter and a voucher-number string that are never used, and it creates a right-to-left string format that nothing draws with. It also sets the token array to null just before every reassignment. The similar test-print routine has the same clutter. Please clean up the printing code so it is easier to follow, with exactly the same printed output on both 80 mm and narrower paper.

Right now `printInvoice` creates `fistLines` as a 9999-element array and then assigns it the result of `Regex.Split(journal, "\r\n")`. The first array is thrown away without ever being used. The comment above the split even excuses this by saying the split "replaces the preallocated array". The method also declares `broj_redaka`, which is never read. It builds a `StringFormat _left` with `DirectionRightToLeft` inside a `using`, but the drawing calls I can see use `_lefto` and not `_left`. In the payment section it stores `broj_vaucera.Text` in `br_vaucera`, which nothing reads. Each time the code tokenizes a journal line, it sets `lines2 = null` right before `lines2 = Regex.Split(...)`.

None of this changes what gets printed. It only adds noise to a long method whose layout depends on exact indices and offsets, such as `artikli_end`, `pocetakY` and `bankOffsetFiskal`. That makes it harder to see which lines actually matter. So I want to declare `fistLines` directly from the split and reword the comment. The comment should keep the one fact that still matters: the journal must use CRLF endings, or everything ends up in element 0. I also want to drop the unused locals and the RTL format, and remove the null assignments before each split. Before deleting `_left`, `broj_redaka` and `br_vaucera`, I still need to search the whole method for any reference to them. I won't assume they are unused just because the nearby calls don't use them.

I considered going further. I could pull the repeated "split on spaces, drop empties into a `List<string>`" pattern into a helper, or replace the `Substring(0, 5)` checks. But those would change how the code is structured, and any slip would show up on paper as a layout change. This pass should stay strictly behavior-preserving. Reading `broj_vaucera.Text` into a local has no side effect, so removing it is harmless. Removing `lines2 = null` is also harmless, because the next statement always overwrites the variable. The behavior for short lines and for a journal with LF-only endings stays exactly as it is now. I'm not fixing those here.

The test-print routine `printInvoiceTest` has the same patterns: a preallocated `lines` array, an unused `field1` font, an unused `rtlDrawString` format, and `tokens1 = null` before splits. I'll clean it the same way, including the `tokens1 = null; counter++;` case, which becomes just `counter++`. Other files may have similar leftovers, and those probably deserve a look too.

To check the cleanup, the test should render a known journal through both routines, at paper size 80 and at a narrower size. It should capture the sequence of draw calls, meaning the strings, rectangles and fonts, and compare them to the output from before the cleanup. They should match exactly. I'd also include a journal with a non-zero bank-transfer amount, because that path shifts the QR position.